Colouring a view by an element or point property goes wrong when the view has a legend range. A value below the legend start is folded back up the ramp, so it can come out red. A value above the end lands past the top of the ramp. A legend entry with only two words, such as a label and one number, is still treated as a range and does not produce a correct colouring. Values outside the legend span should take the end colour on their side. Any entry that is not a full three-field range should fall back to the property's own range.

Right now the element branch and the point branch each check whether the view's legMinMax is non-empty. If it is, they split it with ParseLine on spaces. If the result has at least two fields, they compute proGrid as the absolute difference of fields 2 and 1. They then compute actWert as the absolute distance of the value from field 1, divided by proGrid and multiplied by 4. The comments say field 0 is not read, so a legend string looks like a label followed by a start and an end.

Three things are wrong with this. First, the length guard is off by one. It accepts two fields but then reads minMax(2), which needs three. With an entry like "Press 2.0" that read is out of bounds, and the routine probably ends up in Error_Handler instead of colouring anything. Second, the outer test is only "non-empty", so a non-empty string with fewer than two fields skips both the override and the Else branch that uses the property's minValue and maxValue. proGrid and actWert are then left unset for that item. Third, the Abs in the actWert formula folds values below the start back up the ramp. With a range of 2 to 3, a value of 1 maps to 4, the top of the ramp. Nothing caps values above the end either, so a value of 4 maps to 8, well past the top.

My fix is to parse legMinMax once per branch and make the decision on the field count. Three or more fields means the legend overrides the range. Anything else, including an empty string, goes to the Else branch and uses the property's own range. This removes both the out-of-bounds read and the case where neither path runs. For the mapping, I drop Abs and clamp instead. I take the offset from the start, raise it to at least 0, scale it to 0..4, and cap it at 4. Values below the span then get the start colour and values above get the end colour, which is what a legend is meant to show. I considered keeping Abs and only capping at 4, but that would still colour low values as high. The point branch gets the same treatment so corners behave like elements. I am leaving the case of equal start and end alone; proGrid becomes zero there, as it already did.

One edge case is a start value greater than the end. proGrid still uses Abs, but with the clamp every value below the start becomes 0, so a reversed legend gives a one-sided ramp. I am not changing that here. Extra fields after the third are still ignored.

For the tests, I move the mesh writing and the load-select-colour steps into shared helpers, so each case only states its panel values, its legend string and the colours it expects. The existing blue-to-red test keeps its values 0, 1 and 2 with an empty legend. The new test uses values 1, 2.25 and 4. With "Press 2 3", 1 should be blue, 4 should be red, and 2.25 sits a quarter of the way along. That is ramp position 1, which should give cyan. With "Press 2.0", the property's own range of 1 to 4 applies and puts 2.25 at about 1.67 on the ramp. That should give a green-leaning colour.

Each property gives two colour entries per panel in the current test's expectations, so the expected arrays list each colour twice. The point-property branch changes the same way. A separate test of per-corner colouring with a three-field legend would probably be worth adding later.